In the Linq extension helpers, two local variable names mislead readers. The enumerator in the first-element lookup is called `item`. The flag in `DropWhile` reads `notDroped`, which is misspelled and means the opposite of what the flag does. Rename both so the code reads correctly, with no change in behavior.

The first-element helper returns Fx.None early in some case. Otherwise it calls list.GetEnumerator, stores the result in a variable named `item`, and returns Fx.Some of Current when MoveNext succeeds. Calling it `item` suggests an element rather than an enumerator, so `enumerator` fits. In DropWhile the flag starts true, and while it is true every element that satisfies pred is skipped. The first element yielded sets it to false for good, so later matches are kept: pred x < 3 over {1,2,5,1} gives {5,1}. The flag is true exactly while we are still dropping, yet its name `notDroped` says the reverse and has a typo. `dropping` describes it directly.

Both are locals, so nothing outside these methods has to change, and the comments already match the new names. Logic and control flow stay identical, including reading at most one element so infinite sequences still work. The existing tests should keep passing. If one is missing, a test pinning DropWhile on {1,2,5,1} to {5,1} and checking the first-element lookup on an infinite sequence would be worth adding.